The two chart-drawing methods, DrawBarChart and the line-chart method after it, are hard to follow because their working variables have meaningless names. yy, xx, ii and ii2 say nothing about what they hold. Anyone fixing layout problems, such as bars running off the 1000 px width or labels overlapping, first has to work out which number is a height, which is a horizontal cursor and which is a grid offset. I want these variables to read as what they are. The charts must render exactly as they do now: same sizes, same positions, same output file.

Right now DrawBarChart makes a 1000 by yy bitmap, with yy set to 370. It fills the bitmap white and finds the maximum value. It then walks xx from 10 in steps of 55, drawing each bar on the y=300 baseline with its header below it and its value text above it. Afterwards it uses xx / 3 as a rough x position for the title lines. The line chart does the same with a yy of 480 and an xx that starts at 0 and steps by 50. It computes ii as each point's height above the 400 baseline and remembers the previous point in oldX and oldY. After the loop it reuses xx as the length of the baseline and of the grid lines, and ii2 steps the grid lines down in 40 px increments. None of this is wrong. The problem is that it cannot be read without tracing it.

I want names that describe each value's role. yy is the bitmap height in both methods, so it becomes chartHeight. In the bar chart xx is the left edge of the current bar, so barX. In the line chart it is the x of the current point, and after the loop it is the right end of the plotted area, so pointX fits both uses. ii becomes pointHeight, which also makes the later 400 - pointHeight expressions read as "baseline minus height". ii2 becomes gridLineY. The unused-looking leftovers like blackPen, p and oldX/oldY stay as they are, because they already say roughly what they are or are outside this cleanup.

The code also invites a bigger refactor. Named constants could replace 300, 400, 275, 375, 55 and 50, or a shared helper could cover the setup both methods duplicate. I am not doing that here. A rename alone keeps every arithmetic expression the same and is trivially reviewable. Pulling out constants or merging the methods would change structure and deserves its own careful look at the scaling. The same reasoning applies to the report pages that keep the export HTML in a field called abc. I am renaming that to excelHtml there too, and nothing else in those pages.

The main risk in a rename is collision or capture. In the line chart, the second loop declares its own i, and p, p1 and p2 are reassigned around the grid lines. None of the new names clash with those. I still need to check that chartHeight, barX, pointX, pointHeight and gridLineY do not shadow class fields, since both methods read Session and may share fields with the page. I also need to catch every use. xx feeds the title positions after each loop, and in the line chart it feeds the axis and grid line end points as well. Missing one would either fail to compile or, if a field with the old name exists, silently draw from the wrong value.

The edge cases are unchanged because the arithmetic is unchanged. The i==0 branch in the line chart still only draws labels. oldX still tracks the incremented cursor. The zero-max and non-numeric input behaviour described in the existing comments is untouched, and the title still sits at a third of the final cursor.

For verification, the build must succeed. I should also render both charts from the same fixed strValues and strColHeader arrays, with the same session title, before and after, and confirm the saved GIFs are byte-identical. That pins down that nothing moved. For the pages, the label text and the Excel response body should match exactly for the same dataset.